The event backing fields in OnlineApplication carry names like az, aw, af, ag, ah, aj, ak, al, am, an, ao, ap and aq. These names say nothing about which event they store, so anyone reading the reset, login, logout, state-polling or download code has to look up the event accessor every time to know what is being raised. I want each backing store to have a name that matches its public event, used the same way everywhere the class raises events. Public event names and behaviour must stay exactly as they are. This matters because the class is spread over several partial files, and wrong-event mistakes there are easy to make and hard to spot.

OnlineApplication is a partial class split over several files. Public events such as BeforeApplicationLogin, ApplicationStateChanged or AfterApplicationDownload2 have explicit add/remove accessors. Those accessors forward to a private delegate field with a meaningless two-letter name. The raising code checks the same field for null and calls it directly. The reset method does this with az before the reset is sent and with aw afterwards. The status reader uses ak, al and am for the state and position changes. Logout uses ah and aj, and the download hooks use an through aq. The code works, but the names hide which event fires where.

The fix is a rename and nothing more. For the events that have explicit accessors in this file, I am giving each backing field a name of the form _onApplicationBeforeLogin, _onApplicationAfterLogin, _onApplicationBeforeLogout, _onApplicationAfterLogout, _onApplicationStateChanged, _onOperatingStateChanged, _onCurrentPositionChanged, _onApplicationBeforeDownload, _onApplicationDuringDownload, _onApplicationAfterDownload and _onApplicationAfterDownload2. The accessors then forward to those names. The reset path raises BeforeApplicationReset and AfterApplicationReset by name, in place of az and aw. I could instead give every event explicit accessors, which would make everything uniform. For these two I read and invoke the event by name. That only compiles inside the declaring class if they are field-like events, so I should confirm they are declared that way. The monitoring-cycle events, OnWritingVariables and OnForcingVariables get the same treatment in the other partial files.

The partial files share the fields, so every raise site has to move in the same step. Otherwise the class stops compiling. That covers the ApplicationStateChanged raises in the two logout/state-reset paths and the one in the status reader. It covers the position reset when the application starts running, the logout hooks, and OnBeforeDownload, OnDuringDownload, OnAfterDownload and OnAfterDownload2. The flow-control handler field ba, which uses the Interlocked.CompareExchange add/remove loop, also gets a readable name. That accessor logic has to stay exactly the same; only the ref target changes. The field declarations themselves live in another part of the class and need the matching renames. I should also search the project for any leftover two-letter references, including uses through reflection or by other assemblies, though probably none exist for private fields.

Behaviour has to stay identical. The reset method still raises its before-event before the reset is sent, even if the device later rejects it. The after-event still fires only when no error tag comes back, followed by ResetForceList. The before-download handler can still veto by setting Exception. The status reader still raises each change event only when its value actually changed. I am keeping the existing check-then-invoke pattern as it is. Changing it to a local copy or null-conditional call would be a separate behavioural choice and does not belong in a rename.

One risk is pairing a new name with the wrong old field, because nothing but the accessor bodies ties the letters to their meanings. I will map each one from its add/remove pair, not from alphabetical order. That matters because the letters skip: there is no ai, and ar, at and ax through ba belong to other events.

A test should subscribe to each public event and drive the matching operation. Reset should fire the before-handler, and fire the after-handler only on success. A state or position change in the status path should fire exactly its own handler. Each download phase should reach its own handler, and a veto from the before-download handler should propagate. Adding and removing the FlowControlEnabledChanged handler should still work.